Mouse input is being consolidated: the static events and state that game modes subscribe to for clicks and mouse-wheel movement are moving to a single mouse manager under the input handlers area, and the old access point is going away. This game mode still wires its wheel and click handlers through the old class, so it will stop compiling or stop receiving input. It needs to subscribe to, and unsubscribe from, the same events through the new entry point, with unchanged behaviour.

Today this mode subscribes GameBase_OnMouseWheelDown, GameBase_OnMouseWheelUp and GameBase_OnClick to static events on MouseHandler when it sets up, next to KeyboardHandler.OnKeyRepeat and GameBase.FadeInComplete, and detaches the same three in Dispose. The mouse input surface is being reorganised so these events live on MouseManager, and the player and ranking screens are moving over at the same time, including reads such as mouseMiddle and gameClickRegistered. I only need to repoint the three subscriptions and their three matching unsubscriptions; the handler methods and their signatures stay as they are, and the keyboard and fade-in wiring is untouched.

The one thing to get right is symmetry. Every += in setup must have a -= on the same MouseManager event in Dispose. If one side still targeted the old class while the other used the new one, a handler would stay attached to a static event after the mode is disposed, keeping the screen alive and firing on a dead instance. I am also adding usings for the namespaces the reorganised types now live in, such as osu.Input.Handlers, osu.Graphics.Skinning, osu.Online.Social, osu_common and osu.Localisation, so references in this file resolve; I still need to confirm each one is really used here. A useful test enters and leaves this mode and checks that wheel and click still reach its handlers, and that after disposal a click or wheel event no longer calls them.